Importing products from a CFDI into the catalog does not work. The product business class refers to a data-access member that does not match the one it declares, and it never creates its data-access object before use. The product DAO also declares text constants named ConnectionString, GetEntityObject and Insert in place of the operations the business class calls on it. The import path should build and run: each product in the list should be saved as a catalog record through the product DAO, and the DAO should offer insert, update and row-to-entity operations on the engine's product records.

SaveToFillCatalog loops over the CLS_OperacionDetalleInfo items. When an item's Codigo is blank, it takes the Identificacion value. It then calls Me.m_ProductDAL.Insert with a new CLS_ProductInfo built from the item's fields. That name does not match m_ProductoDAL, and nothing in the method assigns m_ProductoDAL, so the call cannot work even once the name is fixed. On the DAO side, CLS_ProductoDAO inherits the engine's CLS_ProductDAO but declares private String constants named ConnectionString, GetEntityObject and Insert. A constant named Insert hides any Insert method the caller expects, so Insert(product) on this class cannot resolve to an operation that returns an Integer.

My fix has two parts. In SaveToFillCatalog, I create a fresh CLS_ProductoDAO into m_ProductoDAL at the start of the method and call Insert through the correctly named member. In the DAO, I replace the three constants with Overloads methods typed on CLS_ProductInfo. Insert and Update return Integer and forward to the base class's InsertRecord and UpdateRecord. GetEntityObject takes a DataRow and forwards to FromRow. Thin wrappers keep the call sites unchanged and reuse the engine's persistence logic rather than duplicating SQL here. Using Overloads rather than Shadows leaves any base signatures reachable. I am dropping the ConnectionString constant as well. I still need to confirm that nothing in this class reads it and that the base class provides the connection it needs.

Some points need care. m_ProductoDAL is declared elsewhere in the class, and I should check that its declared type lets Insert bind to the new overload rather than a base signature. The unchanged comment notes that a Codigo of Nothing makes Trim throw, and this change does not touch that behaviour. retValue ends up holding the last insert's result. The same build also needs CLS_Mercancia in the generic SQL interface code to resolve through its fully qualified name, so I should compile both together.

A test should pass a list of two products, one with a blank Codigo, and check three things: both records are inserted, the blank one uses Identificacion, and the method returns the last insert's value. A separate check should confirm that GetEntityObject maps a DataRow to a populated CLS_ProductInfo and that Update reaches UpdateRecord.